The saved time for the next in-app review prompt comes back noticeably off. The comment in `GameOver` puts the drift at roughly two hours. The prompt should come back at exactly the moment it was scheduled for. The value has to read back exactly wherever it is stored or loaded.

Right now `ReviewSaveDay` stores `timeDay.Ticks` with `PlayerPrefs.SetFloat`. The readers cast `GetFloat("REVIEW_TIME_DAY")` back to long and build a `DateTime` from it. A float cannot hold a tick count of this size exactly, so the restored moment is rounded. The comment says the steps are roughly two hours at current tick values. PlayerPrefs has no long or double setter. The simplest exact round trip is to store the ticks as a decimal string and read them back with `long.Parse`. I will default to "0", which gives a time that is always already reached, so that matches the old missing-key behaviour.

The same key is touched elsewhere, and every site has to agree. `WinSagaEvent` reads and saves it the same way, and `GameOverSagaEvents` reads it the same way. `InitBase` seeds it when it is missing, and that seed must become the string "0". I still need to check how `GetString` behaves on existing installs where the key was written as a float. It probably falls back to the default, but an empty or non-numeric value would make `long.Parse` throw. A test should save a day offset and then assert that the reloaded ticks equal the saved ticks exactly.